When a voucher is split across several selected rows with different rooms, the check pass pairs each row with the first reservation that has the same voucher number. That can be the wrong reservation, so customer data gets compared against the wrong room's guests. Separately, when an error or description message refers to a RecId that is not among the selected rows, the lookup returns nothing and the operation fails instead of reporting the message. Rows should be matched to the correct room, and every message should be shown against some row.

In the check pass, each selected item is matched to a reservation by voucher number alone. The send pass further down matches on voucher and also requires one of the reservation's Rooms to have the item's RecId. Its comment says this differs from the check pass on purpose, because one voucher can span several rows with different rooms. With voucher-only matching, the check pass always takes the first reservation for that voucher. It then looks up Customers by Id inside that reservation, so any later room's customers are checked against the wrong set. I'll use the same voucher-and-RecId predicate in the check pass and update the comment so it says the two passes now agree. If nothing matches, Reservation can now be null where it used to succeed, so the loop that follows still needs a look.

When messages are collected, the code looks up tempReservations by the RecId carried on mesaj.Item and writes ErrorMessage on the result. If that RecId is not among the selected rows, FirstOrDefault returns null and setting ErrorMessage throws. I'll fall back to the current row, item, in both the error and the description branch. I prefer this to skipping the message, so the user still sees it. The existing comment already says the current row keeps the message from the line above, so attaching it there fits.

A test should select two rows with the same voucher and different room RecIds, and check that each is validated against its own room's customers. Another test should return a message whose RecId is outside the selection, and check that it shows up on the current row without an exception.